When a VSS open-file entry has no backup file path (or no original filename) set, updating the VSS open-file list throws while writing its log lines. The loop stops, and the remaining entries never get marked. A missing backup copy should instead be logged and handled like any other failed copy, so that every entry in the list is still processed.

Inside the per-item loop in UpdateVssOpenFileList, after DecrementVssFileProcessCount, the code logs cFileItem.VssBackupFile.ToString() and cFileItem.VssOriginalFilename.ToString(). When either property is null, the ToString call throws before the code reaches the File.Exists check. That exception aborts the loop, so later entries never get a BackupStatus and are never counted. The existing comment already admits this. The same ToString call appears in the failure log in the else branch, but that branch only runs when File.Exists is false, which includes the null case once the first log line stops throwing.

The simplest fix is to drop the ToString calls and let string concatenation handle null, which C# turns into an empty string. File.Exists already returns false for null rather than throwing. A null backup path therefore flows into the existing else branch: it logs "[Failed]", increments the copy error count, sets LANRERO_PREPARED and increments FilesNotPrepared. I prefer this to an explicit null guard or a try/catch because it reuses the failure accounting that is already there. I will reword the comment to describe the new behaviour. A test should feed a list with a null VssBackupFile in the middle and confirm that the later entries are still processed, that the error counters go up by one, and that no exception escapes.